The character animation controller carries a public playback surface (a current-variation getter plus methods to start an action animation, a reaction or an ambient animation) that nothing seems to use. It widens the class's API and misleads readers about how animations get started. The wanted outcome is a trimmed controller without these unused entry points, with behaviour unchanged.

Today, PlayAnimation records the animation type and variation, marks the animation as pending, clears m_activeAmbient, and sets the "Variation" float and a trigger named after the type on m_animPlayer. PlayReaction stores the reaction and sets the "Reaction" float. PlayAmbient delegates to PlayAnimation with the ambient's variation, or 0 if it is null, and then stores the ambient. CurrentVariation only exposes m_currentVariation. My reading is that nothing outside calls any of these, so I am deleting them rather than keeping them as compatibility wrappers. I will confirm this with a project-wide search, including trigger names built as strings, before I remove anything. Two of the other files in this cleanup drop unused members in the same way, while the other two fill in GetStatBlock for race and culture.

Once these are gone, PlayAnimation was probably the only place in this file that set m_animationPending to true or assigned m_currentVariation. PlayReaction assigned m_currentReaction. I still need to check whether IsAnimationPending, CurrentReaction and the remaining m_activeAmbient uses are fed from elsewhere, or whether those fields also become dead. The main check is that the project still compiles with no missing references. The animation paths that remain should behave the same as before.